The shipment-notice decoder in the MiviTec.B2B.Decodificador namespace carries a lot of leftover code that does nothing. It has unused usings, a StringCollection field nobody reads, and a MemoryStream built from an empty string. It also loads the XML file a second time into an XmlDocument whose LineItem node list is never used, and makes an XPath lookup whose result is discarded. This clutter makes the parsing method harder to follow and does needless work on every file. I want these dead pieces gone, with decoding behaviour left exactly as it is. The same kind of tidy-up applies to the data access class.

The decoding method declares a Sentencia string that is always empty. It turns that string into ASCII bytes and wraps them in a MemoryStream, msSentencia, that nothing reads. It then opens the same Archivo twice. The first time is through XPathDocument, which provides the navigator that all the real lookups use with the namespace manager. The second time is through XmlDocument, only to call GetElementsByTagName("LineItem") into Mynodes, which is never touched. There is also nav00, a SelectSingleNode for the declarant's partner name whose result goes nowhere. At class level the Mycol StringCollection sits unused. These look like leftovers from earlier attempts at the parser that were never cleaned up.

The removal is cheap, but I want it to be safe, so I check each piece for side effects. The second load of Archivo does do something: if the file were malformed, XPathDocument would already have thrown first, so dropping the XmlDocument load changes nothing observable there. The nav00 lookup returns a navigator or null. It does not dereference Value, so it cannot throw a NullReferenceException the way the Ship_From line can. Removing it therefore keeps today's exception behaviour. The empty MemoryStream and the byte conversion are pure allocation.

Once those go, System.Collections.Specialized and System.IO lose their only users, StringCollection and MemoryStream, and System.Text was never needed for Encoding because that call is written fully qualified. I still need to check that nothing else in this file relies on those namespaces before I drop them. System.Runtime.Serialization.Formatters looks unused as well. System.Xml stays because XmlNamespaceManager still needs it. I prefer deleting the code over commenting it out, since source control keeps the history. In the DataAccess class the same pattern turns up as an unused DSAux DataSet inside the transaction branch, so I remove that too.

For verification, a test should run the decoder over a representative shipping XML and confirm that the output matches what it produced before. That means the same Ship_From and ship-to address fields, dates, totals and series. A file that lacks the declarant partner node should behave exactly as it did before, because that lookup never influenced the result.